When air absorption and Realistic distance are both off and the lowpass is open, a sound carried by the wind is still played at unity. The wind's lift above unity should be audible there too, so the wind setting works without the other distance effects.

With HRTF, Air and RealDistance all off, the processing probably treats the source as needing no work once there is no ground dip and the lowpass is open. It then passes the audio through at unity, and a carry gain above 1 is lost. A boost is part of the filter's job in the same way a cut is, so whatever decides that the filter can do nothing has to take a gain away from unity into account. Checking only for attenuation is not enough. Alongside this, the Doppler shift should return to 1 when the distance setting is off, so an old shift cannot change the output. The level reports should also sort by the size of the change, so boosts are listed and not just cuts.

The test opens a source 10 m ahead with all three settings off. It takes the lift from Carry with the wind along -forward and checks that the lift is above 1.02, so it is clearly a boost. It then reads 4800 clip samples from the source's current timeSamples, renders the same span through Host.Render, and requires the RMS ratio between the two to equal the lift to two decimals. That pins down both that the gain is applied and that it is applied at its value to two decimals.